In the wrapper's error retrieval, the two local variables that receive the provider and server error codes from the COM license provider's GetLastError are named ErrorCode1 and ErrorCode2. Those names say nothing about which code is which, so the cast assignments are easy to swap by mistake. Rename them so each one plainly identifies its source, with no change in behaviour.

Right now the method presets two locals of type LicenseProviderLib.enumErrorCode to enumErrorCode_UnknownError. It passes them as out arguments to m_LicenseProvider.GetLastError and then casts them into ProviderErrorCode and ServerErrorCode. The only thing linking ErrorCode1 to the provider code and ErrorCode2 to the server code is argument position. A reader has to check the COM signature to confirm the mapping, and a swap would compile and run without complaint. I'll call them ComProviderErrorCode and ComServerErrorCode, which mirror the out parameters they feed. The Com prefix also keeps them apart from the wrapper-side enumErrorCode values they are cast into.

This is a pure rename. The presets, the call order and the casts stay the same, and so does the existing note that the cast depends on both enums declaring identical numeric values. The locals are method-scoped, so nothing else in the file or project needs to change. No new test is strictly needed. An existing test that confirms the provider and server codes land in the right outputs would still be worth a look.